The sync menu's camera button does nothing. The collaboration test gets around this by raising the "create screen capture tool" event directly, so it never checks the path a user actually takes. Pressing the camera button on the sync menu should put the snapshot camera in the hand that pressed it, and other people in the room should see it in that hand. Pressing it again should put the camera away, and a third press should bring it back. This matters because the menu button is the only way a user can reach the camera.

Today the collaboration test spawns the host-control, note and screen-capture network device prefabs. It then fires CreateScreenCaptureToolEvent(Hand.RIGHT) on the EventBus and waits for a ScreenCaptureNetworkViewController to appear with Ann and her right hand as its target. The comment says "the sync menu's camera button puts the camera in Ann's right hand", but no menu is involved. The CameraToolButton on the sync menu view has no controller, so a real press goes nowhere.

I'm giving the button its own controller, PDSCameraToolButtonMenuController, built on PDSIToolButtonMenuController, the same base the drawing pen button uses. I'm wiring it into PDSSyncMenuView's cameraToolButtonMenuController field the same way as the pen. In SelectOnTool it calls the base first, which tracks the selected tool per hand. If this controller is now the hand's selected tool, it raises the telemetry event and CreateScreenCaptureToolEvent for that hand. Otherwise the press has toggled it off, so it raises DestroyScreenCaptureToolEvent. Reusing the existing create and destroy events keeps the camera and network-view code as it is. The base class probably already handles deselect-on-second-press, but that still needs a look.

The test must now drive the real path. It instantiates syncMenuDevicePrefab as well, opens the menu with PDSOpenSyncMenuEvent(Hand.RIGHT), and runs 30 frames so the view exists. It then looks up PDSSyncMenuView and calls CameraToolButtonMenuController.SelectOnTool(Hand.RIGHT). The existing check that Bob sees the camera in Ann's right hand stays the same, as do the note save check and its 1920×1080 photo assertion.

After the photo, the test should pin down the toggle. A second press must leave no ScreenCaptureTool within 60 frames. A third press must bring back both a ScreenCaptureTool and a ScreenCaptureNetworkViewController within 300 frames, so re-creation after a destroy also syncs to the other side. The host camera-lock section that follows then runs against the re-created camera, which also covers whether the lock removes a camera that was given back through the menu. One edge case needs a look: the per-hand selection. A left-hand press should not disturb a right-hand camera, and a press while another tool is selected is probably handled by the base's selected-controller fields.